View models subscribe to a component property's change notifications by first casting the property to INotifyPropertyChanged. The casts are noisy, and the `as` form would fail with a null reference rather than a clear error if the property doesn't implement it. Subscribing directly through the property should be possible.

In this view model, the constructor hooks PropertyNameChanged onto the component's "Name" property, and teardown unhooks it. Both places cast the IProperty returned by GetProperty to INotifyPropertyChanged. Other view models do the same, some with a hard cast and some with `as`, for Name and for button properties such as the move origin, max and min. The cast is needed only because IProperty probably doesn't expose PropertyChanged itself. Presumably IProperty is being made to inherit INotifyPropertyChanged, which I still need to confirm in its declaration. Once it does, every cast is redundant and I can subscribe and unsubscribe on the property directly.

This change keeps behaviour the same for any implementation that already raised the event. The null check before unsubscribing stays in place. The constructor still assumes "Name" exists, as it did before. I should also look for any other IProperty implementers that would now have to provide the event. A test should confirm that renaming the component still reaches PropertyNameChanged, and that after teardown it no longer does.